The bootloader load task, like several other tasks (DFU programming, Intel Hex dump read/write, waiting for the UI sync context), reports failures as bare integers such as 10, 3040, 3041, 3050, 3052, 3055, 9000, 9010 and 100. Success from a task group is checked against a literal -1. Nobody can tell what a code means without digging through the sources, and the same number is retyped in many places. I want every task to report errors through one shared, named set of codes, with the same meaning and the same numbers as today.

Today `LoadBootloaderTask` sets `_Error` to a literal on each failure path. User cancellation is 10. More than one bootloader firmware found is 3052. A revision conflict between the firmware and the check is 3050. Failing to obtain the bootloader is 3055, and a failed dfu image validation is 3040. In the finished handler, `_TskGrp.ErrorCode == -1` means success, and anything else becomes 3041. Apart from the comment above the finished handler, the only record of what these numbers mean is the log message next to each one. The same 10 for cancellation also appears in the DFU, IntelHex and SyncContext tasks. That duplication is the real problem: the numbers can drift, and callers cannot match on them in any readable way.

I'll give each literal a name in the shared `TaskError` set and use those names everywhere. That covers `USER_CANCELED`, `BOOTLOADER_FIRMWARE_MULTIPLE_FOUND`, `BOOTLOADER_FIRMWARE_REVISION_CONFLICT`, `BOOTLOADER_ERROR_OBTAINING_BOOTLOADER`, `BOOTLOADER_INVALID`, `BOOTLOADER_DOWNLOAD_FAILED` and `NO_ERROR` for the group success check. I could declare local constants in each class instead, but that keeps the duplication and splits the meaning across files. A single shared definition fixes the naming for every task in one place.

The numeric values must stay exactly as they are, including `NO_ERROR` standing for -1. Otherwise the group success check inverts, and anything that shows, logs or maps codes probably breaks. If `_Error` or `ErrorCode` change from int to the new type, every assignment and every reader of those fields must follow. I still need to check callers that compare against raw numbers and any UI that turns codes into text. The comment above the finished handler still cites -1 and 3041, and I should reword it to use the names. The other tasks need the same treatment: DFU `Program` cancellation, the dump read and create tasks (9000, 9010), and the UI context wait, which currently uses 100 and will map to `GENERAL_UNKNOWN`.

Tests should pin each name to its former number, so a reordering cannot silently change a value. They should also cover behaviour. A cancelled token should yield `USER_CANCELED` with `TaskResult.Error`. A task group finishing with `NO_ERROR` should give `TaskResult.Finished`, and any other group code should give `BOOTLOADER_DOWNLOAD_FAILED`.